SmsFilterRules cannot be used as a projected WinRT class right now. Its members rely on a wrapped native object and a default-interface view that the class never sets up. There is no way to wrap an existing native SmsFilterRules, for example one that comes back through marshaling. Creating one with an SmsFilterActionType also has no path to the class's activation factory. The class should build and behave like the other sealed Sms projections: wrap native instances, give access to its default interface on demand, and construct new rule sets through the runtime factory.

The class already uses `_inner` in its `ThisPtr` property and falls back to `IWinRTObject.NativeObject` when `_inner` is null. A neighbouring comment describes a lambda that runs a factory call and then wraps the result. The backing pieces are missing, though: there is no `_inner` field, no lazily built `ISmsFilterRules` default view, and no constructor that takes an `IObjectReference`. Without that constructor, marshaling has nothing to call. The factory interface that creates a new rule set for an action type is also missing, so the class probably doesn't compile in its current form. SmsFilterRule, SmsDevice2, SmsSendMessageResult and the message classes need the same treatment. I'll keep the same shape in every class so they stay consistent.

For wrapping, the constructor QIs the incoming reference to the IID of the `ISmsFilterRules` helper type and stores the result in `_inner`. It then creates a `Lazy<ISmsFilterRules>` over `CreateDefaultInterface`, so the interface view is built only on first use. I still need to confirm that `CreateDefaultInterface` exists in this partial class. The class is sealed, so `IsOverridableInterface` just returns false. For activation I'll add a small nested factory wrapper. It gets its object reference from `ActivationFactory<SmsFilterRules>` for the factory's IID and calls `CreateFilterRules` through vtable slot 6, which is the first slot after the IUnknown and IInspectable methods. It passes the action type and returns the raw pointer, and a failing HRESULT becomes an exception.

The singleton uses `??=` on purpose. If getting the factory throws, nothing is cached, and the next use tries again instead of keeping a broken instance. A lazy static initializer would hold on to the failure, which is why I'm not using one. Tests should check three things. Constructing with an action type creates an object whose `ThisPtr` is non-zero. Wrapping a native reference puts the QI'd pointer in `_inner`, and the default view is built on first use. A failed factory lookup throws on each attempt instead of being cached.